Mask file paths are built by gluing a hard-coded Windows backslash onto the subfolder name ("mas\" + file name). On any platform where the directory separator is not a backslash, the resulting path points to a nonexistent file. Mask files should resolve correctly no matter which separator the host uses.

Right now the two mask-path helpers, the writable one and GetMaskFileReadOnly, build the subpath as the literal @"mas\" plus Filename and hand that to Path.Combine together with the pool or data root. Path.Combine only puts the platform separator between its arguments. The backslash inside that literal is left alone, so on a non-Windows host the path ends in a file literally named "mas\something" rather than something inside a "mas" folder. The File.Exists check on the pool copy would then fail, and the code would quietly fall back to the data-path copy, which is just as broken. That silent fallback hides the error.

I'll pass "mas" and Filename to Path.Combine as separate arguments so it inserts the right separator. The pool-versus-data selection, which uses IsPoolMask together with File.Exists, stays exactly as it is. The same literal shows up where masken.dat is read, so I'm fixing that spot too. It's worth grepping for other @"...\" fragments. A test should confirm that the combined path has "mas" as its own directory component and that the pool copy is chosen when it exists.